The Oldtimer story test replays a long move script "on the seeded game" without saying which seed, then only checks that the best insult on the final summary is some positive number. That would pass even if the summary showed the computer's harder hits as the player's best. The script also no longer lines up with what the host now shows and lets be clicked. I want the story run pinned to explicit random seeds. It should prove that the recorded and displayed best insult is the player's own, exactly 10. Replays, time and the end-of-story save state should still be checked.

Today the test writes a save with Oldtimer at stage 3, runs one long script built from `Played`, and expects four shows: stage 4 info, a lose screen, stage 5 info and `singlemodefinished`. The summary checks are loose. Replays must be "1" and the time must match a minutes pattern, but the best insult matches any positive integer. The run passes no seed of its own, so it leans on whatever seeding the host happens to apply. The script ends with a main-menu click that the rest of the test does not rely on.

Two things push me to rework this. First, the host's `Show` now lists only objects inside their Canvas's visible area, and `Click` refuses anything off screen. A script tuned to the old, looser host can stall or click into nothing, so the timings need redoing. Second, the weak best-insult assertion hides the question I care about: does the game record the player's best insult, or any insult that landed, the computer's included? To answer that, stage 4 has to be lost in a way where only the computer scores. So in the first run I pass every turn and let its insults of 13 and 15 hit. Then I replay and win with the player's 9.5 and 4.5 against the computer's 7.5 and 12. If the computer's hits counted, the best would come out above 10.

I choose the randomness by passing `UNITY_RANDOM_SEED` through the environment argument of `HostRun.Run`, behind a small `Seed(int)` helper. The third argument stays null. I still need to confirm that `Run` takes that environment dictionary and that the host seeds from it. Without a fixed deal, the atom clicks (aN, h1, h2) and the half-second waits would not reproduce.

I split the story over two launches instead of one long script. `ToStageFive`, seeded with 5, stops once stage 5's info screen shows. That is the point to read the save and assert that `GentelmanTournamentBestInsultScore["Oldtimer"]` is 10. The 9.5 probably gets stored rounded up, which I should verify in the scoring code. `Finish` is a fresh start on the same save, seeded with 12. It wins stage 5 with 9, 9 and 4.5, all below 9.5, so the summary must still show "10". It also checks that the replay count of "1" and the elapsed time survive a restart. The `mainmenu` entry goes out of the click table, since neither script uses it now.

Edge cases worth thinking about: the first run's show list shrinks to three entries, so the expected prefix list changes to match. The summary is taken as the last show of the second run, and I assert it starts with `singlemodefinished` rather than assuming its index. The time pattern `0[1-9]:\d\d` still has to hold across two sessions, so it depends on the time being kept in the save. The existing checks that follow stay as they are: the stage reset to 0 and the new selection naming the next opponent. The doc comments should state the seeds and the insult values the scripts rely on, so a later retune knows what it has to preserve.

Other tests need the same on-screen adjustments. The local pause check should compare only speech-bubble texts and accept either side's bubble. The extras test has to navigate to the sound options before showing them. The online duel must click the loading screen's close button only when it is actually on screen, and on the non-master side only after the hands are dealt. The menu test drops its main-text expectations behind the confirm box.